The bonk light effect dims and brightens each label's fill colour from a base captured once, but the outline and underlay colours are captured separately, the first time they are tinted. Because of that, the two can come from different moments. If something has already changed a label's font material before that first tint, for example the "affect outline and underlay" option being switched on later, the already altered outline or underlay becomes the base. All of a label's colours should be captured together, once, so every later tint scales from the same untouched starting state.

Right now the fill base colours `_pointsBase` and `_multBase` are read once, in the block that ends by setting `_cachedBase`. The outline and underlay bases work differently. `TintTMPExtras` fills them in lazily from `fontSharedMaterial` and stores them in a per-component `Dictionary<TMP_Text, Color[]>`. The tint then writes through `tmp.fontMaterial`. In TMP, reading `fontMaterial` probably makes an instance material and swaps it in as the shared one. Any read of `fontSharedMaterial` after that would see the instance, which may already be tinted. If `affectOutlineAndUnderlay` is off for the first few updates and turned on later, or something else touches the material first, the lazily captured base may not be the original. The fill colours and the extras then get their bases at different times.

The dictionary adds more issues. It is keyed by text references and is never cleared, so it can keep references to texts that no longer exist. It also lets extras bases be captured for a text whose fill base was never captured. There are exactly two labels, so a map is more general than it needs to be.

My plan is to capture the extras in the same place and at the same time as the fill colours. A small static helper, `OutlineAndUnderlayOf`, reads outline and underlay from `fontSharedMaterial`, and I store the result in `_pointsExtrasBase` and `_multExtrasBase`. `TintTMPExtras` takes the base array as a parameter and becomes static, since it no longer touches instance state. The dictionary and the `System.Collections.Generic` import go away. The "captured only once" promise in the existing summary then covers the extras as well. I considered keeping the dictionary and filling it at cache time, but two fields match how the fill colours are already handled and are easier to follow.

Edge cases stay the same as before. If a text is null or has no shared material, the helper returns null and `TintTMPExtras` returns early, as the old null-material path did. A material without one of the properties leaves that slot at the default colour, and the write side still checks `HasProperty` before writing. The tint scaling below the capture code is unchanged. Nothing outside this class should need to change, though I still need to check that nothing else calls `TintTMPExtras` with the old signature.

A test should pin down a few things. First, turning on `affectOutlineAndUnderlay` after some dimming has happened still scales the outline and underlay from their original values. Second, repeated resets do not change those bases. Third, a label with a null text or a material lacking underlay does not throw.